Closing the app during a put-back or snapshot asks whether to stop the running operation, but the answer works backwards: "Yes" keeps the app open and "No" stops everything. The delete prompt behaves correctly. Also, an empty or short VMware cancel file can make shutdown throw instead of falling back to the vmdisk path. The prompts should behave the same way, and shutdown should cope with a truncated cancel file.

When the app shuts down, it reads the VMware cancel file into valuesVMWare and sets Mode from valuesVMWare[0]. The comment there says an empty or missing file leaves Mode empty so that the vmdisk branch is taken. The code does not honour that: indexing an empty array throws. I will guard the read so that Mode becomes string.Empty when the array has no elements. The block after it is entered when there are at least two lines. According to the file-layout comment, line 2 holds the session id, and that block probably reads it, so a two-line file could still index past the end. I will raise the threshold to at least three lines.

For the prompts, the delete branch returns false, which keeps the app open, when the user does not confirm. The put-back (MSG_STOPPUTBACK) and snapshot (MSG_STOPSNAPSHOT) branches return false on "Yes", and the existing comment even calls this the reverse of the delete branch. That matches the reported inversion. Negating the ShowYesNoDialog result in both branches aligns them with delete. I will also rewrite the comment so it no longer describes the reversed behaviour.

Tests should cover three things. First, an empty cancel file gives an empty Mode and no exception. Second, a one- or two-line file skips the session-id handling. Third, answering "No" in the put-back and snapshot prompts returns false, while "Yes" goes on to stop the operations. I still need to check that the localized message texts ask the question in a way that fits "Yes means stop".